The mail form turns off WinForms' cross-thread checking for the whole application. It does this so the background send thread can update the status label and read the text boxes directly. That hides real threading mistakes. It also leaves the controls being touched from a thread that does not own them.

I want every control access during a send to happen on the form's own thread, with the global check left on. The status messages (blue while sending, red on failure, green on success) must stay the same. Closing the window in the middle of a send must not crash the send thread.

At the moment the FormMain constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says plainly why: SendMail runs on threadSending and works with the controls directly. It sets label_Info's colour and text on the way in, on a missing attachment, in the catch block and after success. It also reads textBox_Form, textBox_To, textBox_Subject, richTextBox_MessageBody and textBox_Attachment to fill in oMsg. Every one of those calls happens off the UI thread. The flag does not make them correct; it only stops the debugger from reporting them.

My fix is to remove the flag and route each control access through one small helper, InvokeOnForm, which calls the form's Invoke. I am using synchronous Invoke and not BeginInvoke for a reason. The block that fills in oMsg has to hand the attachment path back to the worker before the File.Exists check runs. A fire-and-forget post would leave attach unset when the check reads it. So the text-box reads and the oMsg assignments go into one delegate that assigns a local attach. The worker carries on only after that delegate has run on the UI thread. The label updates use the same helper. Keeping them synchronous also means each status change is on screen before the worker moves on.

One edge case matters most: the user closes the window while a send is running. After that the form has no handle, and Invoke throws InvalidOperationException. The helper catches that exception and ignores it. The send then ends without showing its result, and the send thread does not die with an unhandled exception. I believe ObjectDisposedException derives from InvalidOperationException, so one catch probably covers the disposed case as well. I still want to confirm that. The ex captured in the catch block's delegate is only read inside the Invoke call, so the closure does no harm.

Switching to synchronous Invoke brings a risk: any code that blocks the UI thread while waiting on threadSending will now deadlock. The worker would sit in Invoke waiting for a message pump that never runs. I need to check that button_Send_Click only starts the thread and never joins it. The tests need more care, because they drive the form from the same thread that owns it.

In the tests, JoinSend currently does one Join with a 30-second timeout. It needs to turn into a loop that joins for short slices and calls Application.DoEvents between them. After the loop it should assert that the thread is no longer alive. The test that uses a silent TcpListener has a similar problem. It calls AcceptTcpClient right after ClickSend. The worker now needs the UI thread before it connects, so the test has to pump messages until listener.Pending() is true, and only then accept.

The successful-send test should also pin down the point of the change. It can hook label_Info.TextChanged and record whether InvokeRequired was ever true, then assert that it never was. The existing checks on the exact green message and the received mail stay as they are. They confirm that moving work onto the UI thread did not change what is sent or what the user sees.